The barcode rendering method takes its tag-name parameter under the cryptic name `ti`, and a few expressions in the DrataRen code carry redundant parentheses. This makes the code harder to read and maintain. It should be cleaned up without changing behaviour.

In `renderBarcode` the last parameter is called `ti`. It is only used to build the `<ti>` placeholder that gets replaced in `aRange.Text` with the formatted barcode value, so what it really holds is a tag name. I'll rename it to `tagName`. Because C# callers pass it positionally, the call sites probably need no edits. A named-argument call would break, though, so I'll search for `ti:` to be sure.

While I'm in this file, the RTF branch indexes `content[(content.Length - 1)]` with an extra pair of parentheses, and another file casts `((String)Dictionary[key])` with a needless outer pair. Removing them keeps the evaluation identical. Since nothing changes semantically, I won't write new tests. The existing barcode placeholder replacement and RTF splitting should simply still produce the same output.